When a CSV export fails, the user gets no message. The export button also stays enabled while the export runs, so a second export can be started on top of the first. A failed export should tell the user why, and the button should be unavailable while an export is in progress.

Right now, starting the export shows _xBusyIndicator and then sets _xCSVExportBtn.IsEnabled to true just before _bwCSV.RunWorkerAsync. That looks like a slip, since the button stays clickable while the worker is busy. RunWorkerAsync on a busy BackgroundWorker probably throws. I'll set it to false there instead. In the completed handler, both the cancelled branch and the e.Error branch disable the button, and neither says anything to the user. For a cancellation, staying silent is reasonable because the user chose it. For an error, silence leaves the user guessing.

The smallest fix is to show a MessageBox only in the error branch. It uses this window as owner, e.Error.Message as the text, the product name from StringTables.Resources.ProductName as the caption, and an exclamation icon. I'm leaving the cancelled branch and its disabling as they are, and updating the comment to match. A test should check that the button is disabled as soon as an export starts, that a worker exception produces exactly one message with that error's text, and that a cancellation produces no message.